The item shop looks up a store purchase manager by its type. Boot never creates one among the persistent objects it builds for the first scene, so the shop cannot find it when it opens. The boot step should provide that manager from the start, the way it provides the sound systems and scenario controllers.

Today CreatePersistentObjects calls SharedScene.CreatePersistentObjects and then attaches the objects the game finds by name under a persistent root, through AddPersistent: the sound systems, AvatarManager, InterScenarioModeController and ScenarioModeController. The item shop goes looking for a PurchaseManager by type, but none of these is one, so that lookup has nothing to return. The fix I want is one more AddPersistent<PurchaseManager> call under the same root, named "PurchaseManager". Using the same helper puts it in the same place as its siblings and gives it the same lifetime across scene loads. I also need to update the comment above the method, which lists what boot makes, so that it mentions the purchase manager.

The shop test helpers are being reworked at the same time to drive the real scenes instead of patching prefabs in the harness. A test that reaches the item shop should therefore find a PurchaseManager that boot created, and not one the test set up itself. I still need to check whether any scene also places its own PurchaseManager, because that would leave two of them and make a lookup by type ambiguous.